The marketplace listing details screen still relies on the old game dispatcher. It detects the NFI game through the current game ID and tracks its view through the old cookie-interaction settings. It should hide the close button and wallet while the shop is open, and report its page view through the Highrise analytics, like the rest of the marketplace screens.

Right now SetUp works out isInNfiGame by comparing Game.Dispatcher.GameSceneController.CurrentGameId with KnownGames.NFI_GAME_BOOTSTRAP_ID. When it is true, isShowTopButtons is false, so the close button and wallet are hidden. The view is then tracked through Game.Dispatcher.Settings.CookieInteraction.view with the page "NFI_MarketplaceDetails". The marketplace now lives as a shop tab rather than its own game, so I'll base the check on Game.Instance.IsShopOpen(). I'll keep the isInNfiGame name so the isShowTopButtons logic stays as it is, and reword the summary comment to match. The view event becomes AnalyticsManager.Track("view", new { __page = "NFI_MarketplaceDetails" }), the same shape the buy-button clicks now use.

The referral funnel code further down still goes through Game.Dispatcher.FunnelController, and that probably needs a look later. A test should check that the top buttons are hidden exactly when the shop is open and ShouldShowTopButtons is otherwise true, and that one "view" event goes out with the right __page.